An album in a chat has no simple way to report which conversation it belongs to or which caption it carries. Callers have to dig through its items every time. Albums should expose both directly so the chat view and caption handling stay consistent.

ChatAlbum is a record of a Key and a list of Message items. It already derives Overflow and DirectlyVisible, but nothing about the album as a whole. The conversation id lives in each item's Data as "conversation_id". The caption can sit on any item, since an album's text is not always on the first one. Any code that needs either value has to repeat that lookup, and the copies may not agree.

I'll add two read-only properties to the record. ChatId reads conversation_id from the first item through Json.Text with "" as the default, and returns "" for an empty album, so it never indexes into an empty list. Carrier returns the first item Content that is not null or whitespace, or "". Treating whitespace as blank matters, because an item with only spaces should not hide a real caption further on. Callers that gather these values by hand probably want a look so they can switch over. Tests should pin three cases: an empty album gives "" for both, a caption on a later item is found, and a whitespace-only first item is skipped.